On the settings screen, several checkboxes do not recover properly when their setting fails to save. For order confirmation status, block export and convert receipt to sale on export, a failed save leaves the box showing the new value even though nothing was stored, so the screen no longer matches the saved settings. The "enable add position" box does go back, but putting it back triggers its own change handling again, which attempts another save. After a failed save, each box should simply return to its previous value, with no further save attempt.

These handlers are async void handlers for EditValueChanging. Each one awaits mergeDocumentSettingIntValue, and all but ceEnableAddPosition set e.Cancel = true if that returns false. The comment on the ceEnableAddPosition handler already explains why that is not enough. By the time the await completes, the handler has returned to the editor and the change has been applied, so cancelling afterwards does nothing. For ceDefaultOrderConfirmStatus, ceBlockExport and ceConvertReceiveToSaleOnExport, e.Cancel is the only response to a failure, so the checkbox keeps the value that was never saved.

ceEnableAddPosition handles failure differently: it writes (bool)e.OldValue back to Checked. That assignment is itself an edit, so it raises EditValueChanging again. The handler then runs a second time, computes a new value from the box, and calls the merge again. If that call also fails, the cycle can repeat.

I will use the same pattern in all four places. The handler detaches itself from EditValueChanging, sets Checked back to e.OldValue, and then reattaches itself. This way the revert does not start another save, and the handler stays subscribed once for later user edits. A shared "reverting" flag would also work, but it would need a new field and a check at the top of every handler. Detaching and reattaching keeps each fix local to its own handler. I will keep e.Cancel = true; it does no harm. The same ceEnableAddPosition handler in the other settings file needs the same fix so both screens behave alike. Setting Checked may still raise other events such as EditValueChanged, and whether anything listens to those still needs a look.

A test should make the merge fail for each of the four boxes, toggle the box, and check two things: the box ends up at its old value, and the merge was called exactly once. A second toggle after that should still reach the handler, which shows the subscription was restored.